There is no way today to intersect the full carrier curves of two arcs. I want the circles, or lines where an arc is straight, intersected while ignoring each arc's span. This should cover every mix of curved and straight arcs. Callers need the candidate points before any span filtering, for example to extend one arc so it meets another.

The intersection class already has LineLine, CircleLine and CircleCircle. Arc2d carries a bulge, and a zero bulge makes it straight, which the Linear property reports. A straight arc has no circle, so CircleCircle cannot take it. I need to dispatch on Linear for both arcs. When both are linear, I turn each into its chord with Line2d.CreateFromArc and call LineLine. When only one is linear, I pass the curved arc as the circle and the other's chord as the line to CircleLine. When neither is linear, I call CircleCircle directly.

I still need to check that LineLine and CircleLine treat their line arguments as infinite. Otherwise a straight arc would be clipped to its chord, and the result would not be an infinite–infinite intersection. A test should cover all four combinations. It should include a straight arc whose extension, not its chord, meets the other curve, plus parallel lines and disjoint circles returning empty lists.